The flame tower's targeting coroutine and light-fade code hold values in throwaway locals (a cached target and an intermediate intensity) that add clutter without adding meaning. I want this code simplified so it reads directly, with behaviour left exactly as it is today.

Inside the coroutine, once the tower is built and the object is active, it waits for end of frame. It then copies tower.target into a local T only to check it for null. Later, Mathf.SmoothDamp writes into a local newint, which is then assigned to FlameLight.intensity. Neither local is needed for anything else in these lines. I want to test tower.target directly and assign the SmoothDamp result straight to FlameLight.intensity. I need to confirm T is not used further down in that block before dropping it; if it is, those uses switch to tower.target too.

One subtlety: reading tower.target twice rather than once could in principle see a different value. The read happens right after the yield, with no yield in between, so it should be the same in practice. yVelocity and smoothTime are untouched, so the fade keeps its velocity between calls as the comment requires. A regression check should confirm the flame still starts once per target period and the light still eases toward FlameLightInt.